PngLoader has an unused static field `m_www` that the local variable inside `LoadImgFile` shadows. That makes it look like the download handle is shared across calls, which confuses readers. Clean this up so each load clearly uses only its own request. Behaviour should stay the same.

Right now the class declares a static `m_www`, and then `LoadImgFile` declares a local `WWW m_www = null` with the same name. Every use inside the coroutine hits the local, so the static field is never assigned or read from this method. The result is misleading code. Anyone reading it might think concurrent loads share one request, or that later code can read the last request through the static. The compiler probably also flags the shadowing or the unused field.

I'll delete the static field and rename the local to `www`, dropping the member-style prefix because it is no longer a member. I could instead keep the static and assign to it, but that would bring in real shared state between overlapping coroutines, which is worse. I still need to check the rest of the project for any reference to `PngLoader.m_www`, since removing the field would break it. The flow stays the same: construct, yield, load into `tex`, log `size`. A test should check that a texture still loads and that two overlapping loads don't interfere.